The swap employee cell binds its name label, the label's colour and the shift-count label through `nameof` on the old employee view-model type. That type is no longer what the cell displays. The bindings need to name the swap employee model the cell is actually bound to, so the project compiles and the labels keep showing the right values.

Right now `AddBindings` builds its binding paths with `nameof(EmployeeViewModel.Name)`, `HasOverlappingNotAvailableTime` and `ShiftCount`. The cell's binding context is now the swap employee model in `NordaTia.Models`, so these names point at the wrong type. At runtime the path strings stay the same, because the property names are identical. The problem is compile time: the `nameof` references are tied to a type the cell no longer uses, and they probably break the build or mislead readers. Other views are being moved the same way, for example the calendar detail cells now name their selectable and not-selectable models. So I follow that pattern and reference `SwapEmployeeModel`, adding the `NordaTia.Models` using. I am keeping `nameof` rather than switching to plain strings so renames stay checked.

I still need to confirm that `SwapEmployeeModel` really exposes `Name`, `HasOverlappingNotAvailableTime` and `ShiftCount` with compatible types. The `TimeHighlightColorConverter` expects the overlap flag, and that flag's type must stay the same. `RemoveBindings` probably needs no change. A test should bind the cell to a `SwapEmployeeModel`. It should check that the name and shift count appear, and that the name colour changes when the overlap flag flips.